The Sax serial event provider, and the similar provider in Model, do not compile as C#. The DataReady subscribe and unsubscribe logic is written as two free-standing methods rather than as the DataReady event, and Dispose calls Finalize directly, which C# does not allow. The provider should expose DataReady as a real event with the same connection-point advise and unadvise behaviour. Dispose should still run the existing cleanup exactly once. This matters because CSerial consumers can only subscribe to DataReady once it all builds.

Right now _ISerialEvents_EventProvider declares add_DataReady and remove_DataReady as ordinary public methods taking a handler. Under a lock, add creates a sink helper, advises the connection point, stores the cookie and delegate, and appends the helper to m_aEventSinkHelpers. Remove searches for the first helper whose m_DataReadyDelegate equals the handler, removes it and unadvises its cookie. The _ISerialEvents_Event interface now declares event DataReady, and CSerialClass declares an extern DataReady event. The event side has to be an actual C# event. Writing it as an event with add and remove accessors still compiles to accessors named add_DataReady and remove_DataReady. So the runtime, which forwards subscriptions to the provider named in ComEventInterface, should probably still find them. The bodies stay as they are, except that they read the accessor's implicit value instead of the old handler parameter.

Dispose calls Finalize(), and C# rejects a direct call to Finalize. The simplest fix that leaves the class's cleanup code untouched is to look up the instance Finalize method through reflection with NonPublic | Instance and invoke it. Then GC.SuppressFinalize runs as it does now. I'll make the same change in the Model provider's Dispose. Moving the cleanup into a shared private method would be cleaner, but it means restructuring code I'd rather not touch here. I still need to confirm that each class declares its own finalizer, so the lookup hits the intended cleanup and not just object's.

Behaviour to pin down: subscribing the same handler twice creates two helpers, and two unsubscribes are needed. Removing a handler that was never added should leave the list and the connection point alone. Dispose should run the cleanup once and keep the finalizer from running it again. The build itself should succeed with CSerial's DataReady wired through to this provider.